When a tree operation finishes, the form hosting the tree keeps showing stale data until something else refreshes it. Subscribers to OperationFinished are notified, but the surrounding view is not. The view should redisplay its data automatically whenever a tree operation completes.

Right now OperationLocker suspends drawing on _treeList while an operation runs. When RaiseOperaionFinishedEvent is called, it only fires OperationFinished to whoever subscribed. So every view that wants fresh data after an edit has to remember to subscribe and refresh itself. Any view that doesn't subscribe ends up out of date. Putting the refresh in the locker means each finished operation refreshes its host without extra wiring.

I'll find the host with _treeList.FindForm() and cast it with `as` to RaldaZa.QD2013.IBaseExpansionView. If the cast works, I call Notify with ViewNotifyState.RefreshData. The null check covers two cases: a tree that isn't on a form yet, and a form that doesn't implement the interface. Either way the method falls through to the existing event unchanged. I refresh before raising OperationFinished, so subscribers see the refreshed view. I'll update the class summary to say this. I still need to check that views already refreshing in an OperationFinished handler don't now refresh twice. A test should confirm that Notify(RefreshData) reaches an implementing form, and that nothing breaks when the tree has no form.